When an account is updated, the dependent storage re-tests still run against the account's old settings, and the refreshed entry can still hold old values. Re-tests and later reads should use the account exactly as it was saved.

After the account row is saved, the handler asks `_accountCachedProvider.GetById` for the "new" account. The entry is still cached at that point, so it returns the pre-update account. `UpdateAccountReTestStorages` then receives the same settings for old and new. The entry is only invalidated afterwards. Even when the cache misses, the repository's `GetById` uses `FindAsync`, which hands back an already tracked entity that the bulk update has left stale.

I will invalidate the entry before `GetById`, so the next read reloads from the saved row and repopulates the cache for the re-test step. Deferring invalidation no longer makes sense. The repository read also has to go to the database untracked. A test should update an account and assert that the dto given to the re-test step carries the new values, and that the cached entry afterwards does too.